The Android core code still reaches into the shared mobile foundation library just to log exceptions: this Syrelin analytics and config wrapper calls Logger through the fully qualified `Mobile.Foundation.Constants` path and imports that namespace. The Droid core is meant to stand on its own inside `Zaldazo.Droid.Core`. Leftover references to foundation namespaces block that separation and keep the foundation dependency alive. The wrapper should report caught exceptions through the logger available in its own namespace and should no longer reference the foundation constants namespace. Its behaviour otherwise stays the same.

This class in `Zaldazo.Droid.Core` wraps calls into the Com.Syrelin.Core SDK (analytics, config and related areas). Every public method uses the same pattern: it does its work inside a try block and catches any Exception. The catch passes the exception to `Mobile.Foundation.Constants.Logger.LogException`. One of the methods also returns false from its catch. That qualified name, plus the `using Zaldazo.Mobile.Foundation.Constants` directive at the top, is the only reason this file depends on the foundation constants namespace.

The Droid core is being detached from those foundation namespaces. Across the project, unused foundation usings are being dropped and `Zaldazo.Android.*` references are moving to `Zaldazo.Droid.Core`. The new `ProgressHud` helper in `Zaldazo.Droid.Core` calls `Logger.LogException` with no qualifier and imports only Android namespaces, so a `Logger` with that method probably resolves inside `Zaldazo.Droid.Core` itself. Before I rely on that, I still need to confirm where that type lives and that its `LogException` accepts an `Exception` the way the foundation one does.

My fix is to call `Logger.LogException(ex)` unqualified in every catch and delete the foundation using. I could keep the import and shorten the name, but that keeps the dependency I am trying to remove. I could also qualify with the Droid namespace, but that is noise inside the same namespace. There is one risk with an unqualified `Logger`. If any remaining using (System, Android.App, Android.Content or the Syrelin namespaces) also exposes a type called `Logger`, the call becomes ambiguous or binds to the wrong type. I need to check the Syrelin imports for that in particular.

The control flow should not change. Each catch still swallows the exception after logging it. The method that returns false on failure keeps doing so. The other files need their stale usings removed where nothing still uses them and their `Zaldazo.Android.*` references moved to `Zaldazo.Droid.Core`, and the whole project has to build once those are gone. A test would force each wrapper method to throw, for example with a faulting SDK stub or a null context. It would then check three things: the exception reaches the Droid logger, nothing propagates to the caller, and the method that returns a bool gives false.